Clearing the final level, the one with no next level, never saves its star count, so the player's result for that level is lost. The stars earned on the last level should be stored just as they are for every other level.

When a mission is cleared, ShowMissionClear takes the newest-level path whenever GameMaster.MissionLevel >= GameMaster.UserLevel. Inside that path it unlocks the next level and writes "level_cleared_" plus the zero-padded level number, but only when CurrLevelInfo.NextLevel > 0. For the last level NextLevel is not positive, so the inner block is skipped and nothing is written. The comment says a replayed level keeps the higher of the new and saved star counts; that logic probably sits in the outer else branch, which the last level can never reach.

The fix is to add NextLevel > 0 to the outer condition so the last level falls through to that else branch. I would rather reuse the existing keep-the-higher-count path than write a second save call inside the newest-level block. I still need to confirm that the else branch writes the same key format. The inner NextLevel check becomes redundant but does no harm. A test should set MissionLevel and UserLevel to the last level (124), clear it, and assert that level_cleared_124 holds 3.